Several views in the purchasing screens do not compile or read inconsistently: they call the database helper through a `Utility.` prefix, while the rest of the views reach `mydbinit` directly. The aim is consistent, compiling access to the rights checks and window display, with no change in behavior.

In this view, the purchase-info handler, the edit-permission check and the clone action all go through `Utility.mydbinit`. They call `verifdroitbyname` with "showinfoachat" and "updatedocachat", and `Showwindow` to open `clonageView`. Other views reference `mydbinit` unqualified. Across the project, stale usings such as the static imports of `Galvalia.Commun.Utility` and `Galvalia.Utility.Dialogs` are being removed. That suggests `mydbinit` is probably resolved from a scope these views already see, so the `Utility.` qualifier is a leftover that either no longer resolves or points somewhere else. The fix is to drop the qualifier. Adding a static using back would just reintroduce the ambiguity being cleaned up.

The logic stays the same. The early return when the right is missing, the "Modification non autorisé" message and the `reloadframe` on close are all unchanged. I still need to check that the unqualified name binds to the same object in this class. A build, plus a manual check that an unauthorized user is still blocked, should confirm it.